Four multiplayer lobby problems need fixing. Standing on an object with no renderer makes the footstep code throw errors. A client that joins late sees other players' copies with default movement mode and velocity instead of their real state. A player who has been knocked out once cannot be knocked out again. In the side-scroller, holding space makes Gario jump over and over, and a jump wipes out his horizontal speed. All four should behave correctly, with lobby tests that cover each case.

Starting with footsteps: `StepsManager` raycasts down and reads `hit.transform.gameObject.GetComponent<Renderer>().material.name`. If the hit object has a collider but no renderer, that read throws every frame. A box dropped under the steps is probably such an object. I will return early when there is no renderer, so the last surface stays in effect. The test puts a "Rug" box under the steps and checks that stderr over the next frame does not mention `StepsManager`.

For late joiners, `PT_Script` writes its local `_velocityx`, `_velocityz`, `_isknocked` and `_playermovemode` into the model on every model replacement, not just on fresh models. A newly created remote copy therefore pushes its default values over the owner's real state. I will move those writes inside the `isFreshModel` branch, next to the player name. The test renames the existing copy and creates another one, then asserts that the new copy reads move mode 2 and z-velocity 11.5.

Knockout has two causes. `PlayerController` calls `StartKnockout()` every frame while `_isknocked` is true, which probably stacks coroutines. Adding `!ragModel.activeSelf` to the condition starts it only once. When the coroutine ends, it sets `_isknocked = false` directly, so the synced model probably keeps `true`, and a second `SetKnocked(true)` from another client changes nothing. Calling `SetKnocked(false)` keeps the model in sync. The existing test will wait a second, knock the player again, and assert that the ragdoll is active.

For Gario, `ddplayer` uses `GetKey("space")`, so holding the key re-jumps every frame, and `Jump()` resets the velocity to `(0, jumpPower, 0)`. I will switch to `GetKeyDown` and keep the current x velocity. The test changes to match. It releases A after the jump frame and asserts x is still -17. After landing at 494.5, it holds space for 2.5 seconds and asserts the height stays at 494.5.